The processing dialog, which turns raw materials into products through a process template, still calls the older query, permission, message-box and conversion helpers. The rest of the Stock module has already moved off those helpers and onto the current business-layer API. The dialog needs to build against the same API as its sibling forms and behave exactly as it does now. That covers loading the template, the price and date-change rights, the server-side default date, the product lock, the quantity scaling, the batch lookup for materials, and the error messages.

Today the load handler fetches the template with DataQuery.QueryHelper.Get_工艺 and shows failures through mess.Show. It checks the purchase-price and date-change rights with Frame.CommFun.Check_权限 against Frame.CommFun.Get_当前用户(). It takes the default date from Frame.CommFun.Get_服务器时间 and asks Frame.CommFun.Is_加工产品锁定 whether the product quantity column may be edited. The fetch logic converts cells with Frame.DataType.objToDecimal and objToInt, and loads each goods record with DataQuery.QueryHelper.Get_商品. It reads BTN_是否计算库存 to choose between a single synthetic o_NowLib row and the batch walk in 库存管理.Get_循环取库存批次, and it prices that synthetic row from 最新进价. The sibling forms now use Parameters.biz_* lookups, biz_Right.os_NowOperatorRights.HaveRight, DevComponents MessageBoxEx and the *_from_obj converters, so this form is the one left on the old surface.

The work is a mechanical mapping, one call for one call. Template and goods lookups go to Parameters.biz_Gongyi.Query_oByID and Parameters.biz_Goods.Query_oByID, still passing the ID as a string. Both rights checks become HaveRight with the same two string arguments, because the current operator is now implicit. The server date comes from Parameters.Biz_Common.CurrentDate(). Every mess.Show becomes DevComponents.DotNetBar.MessageBoxEx.Show, and the message arguments stay exactly as they are. objToDecimal maps to decimal_from_obj and objToInt to int_from_obj. strToDecimal on the processing count and CommFun.To_四舍五入 stay where they are, so the rounding to 4 places does not change.

I could wrap the old Frame.CommFun helpers so the form stays untouched. The other files go straight to the business layer and to MessageBoxEx, though, and a compatibility shim would keep the old surface alive for one caller. Calling the new API directly keeps this form consistent with the rest.

Two points need care. The product-lock check becomes an unqualified Is_加工产品锁定() call, so it has to resolve on this form or its partial class, and I still need to confirm where that definition lives. The goods object's fields are renamed to 不计算库存 and 默认进价. The branch condition keeps "== 1" and sends those goods down the non-batch path, which matches the existing comment that goods which skip stock counting are not drawn from batches. That comment also says they take the latest purchase price, while the field becomes 默认进价, so the comment needs a look. AddRow_Dgv_原料 receives the same flag and has to agree with it.

Edge cases stay as they are. A null template returns before the rights, the date or the quantity column are set. A processing count of 0, as decimal_from_obj reads it, is rejected and focus goes back to the count box. An empty material or product table shows a message, and an empty product table also unbinds dgv_产品. An unknown goods ID calls Clear_当前数据 and stops. A non-empty message from the batch walk clears dgv_原料. I need to make sure decimal_from_obj and int_from_obj treat null, DBNull and blank text the same way the old converters did, because the zero-count guard and the ID lookups depend on that.

A test should cover these cases. A missing template aborts the load. The date picker is enabled only when HaveRight grants the date right, and the default date is the server date. The quantity column becomes editable only when products are not locked. Unit usage 0.25 with a count of 12 gives 3.0000. Product usage 0.5 with a count of 20 gives 10. A goods row flagged 不计算库存 yields one row at the default purchase price, with the absolute usage times the count left unrounded, so 2.5 and 4 give 10. An unknown goods ID leaves both grids cleared.